When no group is produced, for example on a non-cartesian plot, a reference line's collected value list is empty. Computing its extents then throws, because Max and Min fail on an empty list, and the plot breaks. The reference line should tolerate this case: it should skip computing extents and leave them NaN, not crash.

The reference line collects op.value into ___values, then sets ___maxy/___miny or the matching pair for the other axis with Max() and Min(). Which pair it sets depends on swapAxes and op.axis. An existing comment already notes that Max and Min throw on an empty list, and that the list is empty when no group is produced, such as for a non-cartesian plot. The extents start out as NaN, so leaving them alone is a valid "no extent" result.

I'll return early right after the collection loop when ___values.Count is zero. One guard covers both the swapAxes and the non-swapped branches and both axes. Guarding each Max/Min call separately would repeat the check four times. I'll move the explanatory note up to the guard. I still need to check how callers widen the axis so that NaN extents are ignored and not spread into the axis range. A test should build a non-cartesian plot with a reference line and assert that no exception is thrown and that the extents stay NaN.